The end-to-end gameplay tests cover a gaming video being recorded, edited and published at the PC. They do not cover two things the player does from the phone and the self menu. One is tweeting from the phone's wall. The other is recording a vlog on the spot. A vlog is filmed by a camera on the character, then thought up, then edited at the PC and published. We need a test that drives both flows through the real game loop. It should check the player's states, the tweet bubble and log, and that the published vlog appears as a video box. Without it, regressions in these chains go unnoticed.

The test class currently has a helper, RecordEditPublish, alongside others such as SetUpAndStart and WaitFor. It waits for the working video to reach VideoMaker.EState.Recording. Then it clicks the first card in UIVideoCardsGame whenever that card is interactable, until recording ends, for at most 30 rounds. After that it waits for EState.Editing, drops each clip onto the editor timeline and publishes. This matches the gaming video chain, where editing follows recording directly. A vlog does not fit that order. After recording it passes through Thinking, which needs the creativity popup (SetUpAndStart), and only then reaches editing. So the RecordEditPublish helper cannot be reused for a vlog as it stands.

The cleanest fix is to split the helper in two. Record keeps the card-dealing loop. EditAndPublish keeps the wait for Editing, the clip drops and the publish. The existing gaming test then calls both in a row and keeps its behaviour. The vlog test puts WaitFor Thinking, a short wait and SetUpAndStart between them. I prefer the split over adding a flag to the helper. A boolean that says "there is a thinking step in the middle" would hide the order of the chain, while separate calls keep each test readable as a sequence of game stages.

For the tweet, I want to imitate what UIMobileDevice.Publicar does instead of clicking through the phone UI. I queue an OrderQueue with OA_Tweeting and a PlayerTweetState.StateData carrying a literal and a motivation. After a second the player should be in PS_Tweet, and the scene should show the comments box titled "ui_tweet". After a longer wait the log should contain "Publicando Tweet" and the player should be back in PS_Idle. That pins both the visible bubble and the completion. I accumulate the log across both waits so the message is caught whenever it prints.

For the vlog, I mirror TPlayer.RecordVLog. I build a VideoMakerGeneric of type Vlog for the current channel and youtuber, and set it as pendingWorkingVideoMaker. I call CreateVideo, add it to Engine.Get().videoMaker and advance it with NextStep. Then I enqueue OA_CreateVideo targeting the player's own TPlayer and assert that the enqueue is accepted. After two seconds the state should be PS_RecordVlog. The exact arguments to CreateVideo probably need checking against RecordVLog so the test matches the real menu path.

The scene host needs matching support, or the vlog state will fail on missing objects. The player object needs inactive webcam cameras, cameraWebVlog and cameraWebInterview, built the same way as the PC's cameraWebRT. That means a CameraWebCamRealtimeRT whose childCam starts empty, so I factor out a Webcam builder and reuse it for the PC. The animator controller also needs a record_vlog state mapped to the vlog clip, next to the existing think and PC states.

The new test should pin the following:
- the state transitions PS_Tweet, then PS_Idle, then PS_RecordVlog;
- the tweet log message;
- the Recording, Thinking, Editing and Comments stages of the vlog, with a 60-second wait for Comments because publishing takes a while;
- finally, that the video box button shows up.

The gaming test should keep passing unchanged apart from calling the two new helpers.